Pressing a touchpad button through PushTouchpadButtonAsync sends the request to a malformed path: the faceplate Id and client Id run together with nothing between them. The endpoint is therefore never reached and button presses fail. The path should have the two Ids as separate segments.

PushTouchpadButtonAsync builds its path with String.Concat: "/touchpad/", then touchpadFaceplate.Id, then an empty string, then ObjectRepository.ClientId, "/", and the button value. Because the third piece is empty, the faceplate Id and client Id are joined into one segment, something like "/touchpad/12345/3". The comment above it describes the same wrong order, so it has to be corrected along with the code. The fix is to make that empty piece a "/" so the path reads "/touchpad/{faceplateId}/{clientId}/{value}".

I am keeping the String.Concat form and only changing the separator. Rewriting the call with interpolation would be tidier, but it would make this one-character bug fix harder to review. The body, Body<bool> holding true, stays as it is. Other methods in this file probably build paths the same way, so they need a look for the same mistake. A test should build the request with known Ids and assert the exact path, with the slash between the two Ids.